The menu text-centering code is cluttered with casts that add nothing: the vertical and horizontal padding calculations convert values to the types they already have. This makes the arithmetic harder to read and review. I want it cleaned up without changing where any text is drawn.

The drawing code centers the text in two ways. VerticalPadding uses integer math: it subtracts the truncated string height from boundaries.Height and halves the result, so the padding is negative when the string is taller than the box. HorizontalPadding keeps fractional pixels by dividing a float difference by 2. The code casts boundaries.Height to int and stringSize.X to float, and it writes the divisor as (float)2. Height is probably already an int, and stringSize is a Vector2, so X is already a float. Dividing a float by the literal 2 promotes the 2 to float anyway. None of these casts change the result. I only drop them. The (int) on stringSize.Y must stay, because it is what makes the vertical path integer math.

The meaning must not change. Vertical centering should still truncate, and negative padding should still draw the text above the box. Horizontal centering should still produce fractional offsets. A test should check that the DrawString position for enabled and disabled entries is identical before and after, and include a case where the text is taller than the box. The same kind of cleanup applies nearby: the (IScreen)this passed to LegendScreenLayer, and the (double)(3) divisor in the horizontal padding calculation for the two menus.